On the Home tab's recent uploads view, the "browse and back up" button does nothing in some cases. If the list has items when the view is wired up, and they are all later removed, the empty view appears with its browse button, but clicking it never runs the browse-and-backup command. The button should work whenever it is shown, no matter which refresh created it. Otherwise users cannot start a backup from the empty state.

Right now the wiring method renders the view once with View.Refresh, then subscribes to RecentUploads.CollectionChanged to refresh again on the main thread. Near the end it subscribes to View.BrowseAndBackup exactly once, and only if it is non-null at that moment. The existing comment says so: the button is subscribed only if the empty view existed at construction. Any browse button created by a later refresh is never wired to BrowseAndBackupCommand. That is the bug.

The fix is to subscribe again after every refresh in the collection-changed handler, as well as once at the end of wiring. I don't want subscriptions to pile up, and I don't want a subscription to an old, detached observable to linger. So I'll keep the current one in a SerialDisposable that is added to the returned CompositeDisposable. Setting its Disposable releases the previous subscription. When BrowseAndBackup is null, as when the list has items, the null assignment also clears the old one. A small local action does the subscribe, so the initial call and the per-refresh call share one piece of code. Only subscribing when the observable reference changes would need extra state. Re-subscribing on each refresh is simpler.

Edge cases: if a refresh keeps the same BrowseAndBackup observable, re-subscribing still gives exactly one active handler. The per-refresh subscribe runs on the main-thread scheduler, like Refresh. A test should start with a non-empty list, clear it, fire the browse observable, and check the command runs once. It should also check that repeated refreshes still produce a single execution per click, and that disposing the result stops execution.